The triangle flood-fill tests for blocked grid cells do not cover two neighbour cases. One is triangles that touch only at a single corner point, where the fill should step across diagonally in either direction. The other is a min-corner triangle that sits beside a fully open cell and shares a side with it. Add assertions for both so that regressions in these adjacency rules get caught.

The existing test builds a corridor of cells with partial triangles and checks what TriangleFill returns under BlockedCellTriangleFillRule. Today it asserts that a fill from (1,0) reaches (1,0) and (1,1), and that (1,2) is isolated. Nothing checks two harder cases: triangles that meet only at a corner point, and a triangle whose open side lies against an open neighbour. These are where adjacency rules are easiest to get wrong, so I want them pinned down.

I'll extend the same corridor instead of writing a new fixture, so the cases build on the known state. Setting (1,2) to MaxMinCornerOpen and (2,1) to MinMaxCornerOpen makes two triangles that touch only at point (2,2). The fill must give exactly {(1,2),(2,1)} from either start, which confirms the step is symmetric. Then I set (2,0) to MinCornerOpen and expect the fill from (1,0) to become {(1,0),(1,1),(2,0)}. That checks the shared side is treated as connected, and that nothing leaks into the diagonal pair.